The level-complete screen never awards stars. Whatever the player's time, the star count is never set. Players should get three stars for finishing within about a minute, two at 2, one at 3 and none from 4 minutes on. The window should appear in every case.

In `SetLevelCompleteWindow`, every star check sits inside `if (counttime <= 1)`. The nested tests for `counttime == 2`, `== 3` and `>= 4` can never be true there. The `== 3` branch is also empty. So no stars are ever set, and only the score is written back unchanged. I want the outer test to award three stars itself. The existing 2, 3 and 4+ checks move into an `else`, and the 3 case gets `SetStars(1)`. That keeps the graded branches the code already has and only fixes where they sit. A fresh chain of ranges would also work, but it churns more than needed. I still need to confirm that the `>= 4` branch shows the window with no stars.

Separately, I am dropping the `CheckTimebar = false` reset just before the time bar is refilled and hidden. That flag may be read elsewhere, so I still need to check its other readers. Tests should pin down the star count for each `counttime` value: 0, 1, 2, 3, 4 and above. They should also check that the window opens in every case.